The DNS response parser that checks links uses two flags, `local` and `extended`, whose names do not say what they mean. `local` is set when an extended DNS error code reports that the resolver blocked the domain. `extended` is set when any extended error is present. Someone reading the verdict logic near the end of the function has to go back to the record loop to work out what each flag stands for. Behaviour must stay exactly as it is: the same verdicts, the same Italian messages and the same handling of Quad9.

The parser walks the answer, authority and additional records. Inside the extended DNS error option it reads a two-byte code. It sets `extended` for any such option and sets `local` when the code is between 15 and 18 inclusive. After the loop, `local`, or a Quad9 NXDOMAIN (rcode 3) with empty answer and authority sections, gives a Blocked verdict. Otherwise a nonzero rcode or `extended` gives Unavailable. The problem is only naming. `local` suggests a local host or address, which is a different idea elsewhere in the link checks. `extended` does not say "an extended error was seen".

I am renaming them to `blocked` and `extendedError`. I am not folding the Quad9 condition into the flag, and I am not computing the verdict inside the loop. Either would change the order of evaluation, and an Unavailable result would depend on where records fall in the message. A rename changes nothing about behaviour. The declaration, the two assignments and the two final checks are the only places to touch. The flags are locals, so nothing outside the method depends on their names.

The edge cases stay as they are. A code outside 15–18 still sets only the extended-error flag and leads to Unavailable. A code inside that range still wins over a nonzero rcode, because the Blocked check runs first. Existing tests should pass unchanged. If coverage is thin, I would pin down four cases: code 15 and code 18 each give Blocked, code 14 gives Unavailable, and a Quad9 NXDOMAIN with no EDE option gives Blocked.